The day, night and depression heating setpoint boxes accept entries from above -200 up to 199.99, but a negative setpoint such as -5 is never written to the device. The entry passes the range check and then fails during conversion. The box quietly reverts to its previous value, and in one form a warning appears. Negative setpoints should be written like any other value, as signed hundredths in the setpoint's register (14, 15 or 16). The UI should not advertise a range it cannot store. Positive values must encode exactly as they do now.

Each of the three setpoint boxes has two write paths: the KeyDown handler on Return, and a second handler that repeats the same check and write, probably on leaving the box. Both use the XOR test `value <= 199.99 ^ value <= -200`, which is true only for values above -200 and up to 199.99, so negatives are accepted. Both then compute `Convert.ToUInt16(value * 100)` and call `SetMaskValue(0xFFFF, ushortvalue, register)` on register 14, 15 or 16. The existing comments already describe what happens to a negative entry: ToUInt16 throws OverflowException, the catch restores the old text, and nothing is sent.

The root cause is that the range check is signed and the encoding is unsigned. The register is a full 16-bit word written under a 0xFFFF mask. The natural way to carry a signed hundredths value in it is two's complement, which matches the "same signed range check as the sensor corrections" wording in the summary comment. I plan to convert to a signed 16-bit integer with `Convert.ToInt16`, then reinterpret the bits as `ushort` with an `unchecked` cast. The `unchecked` wrapper matters. It makes the short-to-ushort reinterpretation explicit, so it cannot throw even if the project builds with overflow checking enabled.

I am rejecting two other options. One is to tighten the range check to reject negatives, but that removes a range the UI already offers instead of making it work. The other is an offset encoding, such as adding a bias before the unsigned conversion. Nothing in these handlers suggests the device expects a bias, and two's complement is the conventional reading of a signed register. Keeping `Convert.ToInt16` also preserves the existing rounding of the double product, since both Convert methods round the same way. Positive results are therefore bit-for-bit unchanged: 21.5 still gives 2150 (0x0866), and 18 still gives 1800.

On the edges, the accepted range scales to at most about 19999 at the top and stays above -20000 at the bottom. That sits well inside Int16, so ToInt16 should not overflow for anything that passes the check. The catch can still fire on text that does not parse as a double, and that path is untouched. Very small negatives such as -0.004 round to zero and are written as 0, which seems acceptable. Exactly -200 and anything above 199.99 are still rejected by the unchanged check.

The same conversion appears in six places in this file: two handlers for each of the day, night and depression setpoints. It also appears in the sibling forms that carry the same handlers, and all of them need the same edit so they stay consistent. The comments that explain negatives ending in the catch become false and must be rewritten to say that negatives are stored in two's complement. The code that reads registers 14 to 16 back into these boxes probably also needs to interpret them as signed. That still needs a look, because otherwise -5 would come back displayed as a large positive number.

A test should pin down several cases. An input of -5 must write 65036 (0xFE0C) to the target register under mask 0xFFFF, and the text must stay at -5 rather than reverting. 21.5 must still write 2150. 199.99 must write 19999. A value just above -200, such as -199.99, must write the two's complement of -19999. Values of -200 and 200 must leave the register untouched. Each case should run through both the KeyDown path and the second handler for all three setpoints.